The power action chosen for the end of a conversion does not behave reliably. On XP the hibernate and standby options are swapped, so choosing one does the other. On Vista and later, the power steps are separated only by short fixed pauses. If a step is slow, the next one starts too early. For example, hibernation can be switched back on before the sleep request takes hold, so the machine may hibernate instead of sleeping. Each option should do exactly what it says on every Windows version.

In case 4, on Vista and later, the code runs powercfg -hibernate on and then shutdown /h, so this option means hibernate. Its XP branch, though, calls SetSuspendState Sleep under a "standby" comment. Case 5 is the sleep option: on Vista+ it turns hibernation off, calls SetSuspendState 0,1,0, and then turns hibernation back on. Its XP branch calls SetSuspendState Hibernate. So the two XP arguments are crossed. I swap them, and I correct the case 4 comment to say hibernálás.

The Vista+ problem is timing. Process.Start returns as soon as the child launches. The Thread.Sleep(50) and Thread.Sleep(150) calls only guess how long powercfg or rundll32 take. If powercfg -hibernate off has not finished, SetSuspendState 0,1,0 may still hibernate. If the 150 ms runs out before the suspend takes effect, hibernation is re-enabled too soon. Raising the delays would still be a guess. Calling WaitForExit on each Process that a later step follows makes every step wait for the previous one, which matches the intent.

There is one side effect to accept. WaitForExit has no timeout, so this thread blocks until each child exits. For the rundll32 suspend call, that probably means until the machine resumes, which is when re-enabling hibernation belongs anyway. A hung powercfg would stall the thread, but this runs at the very end of the job.

Tests should pin down two things: the XP argument for each case, and that each Vista+ step starts only after the previous process has exited.